The test helper that moves the find-events week view forward to a target week is flaky. It clicks the right arrow repeatedly, but a click can be treated as done before the week label has changed. It should advance exactly one week per click and stop reliably on the wanted week.

Right now the loop clicks "RightArrow" while Scene.SelectADay.WeekLabel.text differs from the target week. Each click waits only until the label starts with "Week of". That condition already holds before the click, because the label said "Week of …" when we entered the loop. So TestServer.Click can return at once, while the label still shows the old week. The loop then checks the stale text and clicks again. Depending on timing this can run past the target week, or issue clicks faster than the view updates.

The fix is to record the label text before each click and make the wait condition require that the text has changed from that value and still starts with "Week of". I write it as a for loop that carries the shown value and re-reads the label after each step. That way every click is confirmed before the next comparison. One edge case: if the target week is never reached, the loop still never ends. That is no different from before, apart from whatever timeout TestServer.Click may apply. A test should check that navigating several weeks ahead lands on exactly WeekOf(day).